Reading the NIC teaming policy of a virtual switch fails when the host's teaming policy leaves the rolling-order setting unset. The read should succeed in that case and report a sensible failback value, the same way the other optional fields are already handled.

When building the NicTeamingVirtualSwitchPolicyImpl, the code takes policy.RollingOrder.Value and negates it to get failback, following the existing comment that failback is the inverse of RollingOrder. RollingOrder is nullable, so when the server omits it, .Value throws. The exception does not match the VimException catch that follows, so the whole read probably fails with an unexpected error instead of returning a policy. The neighbouring arguments, NotifySwitches and CheckBeacon, already fall back to false with ??. RollingOrder should be treated the same way.

I'll write !(policy.RollingOrder ?? false). A missing RollingOrder then counts as false, so failback comes out true. I think that matches how the host behaves when rolling order is not set, and it keeps the inverse rule that ApplyNewSettings relies on. A test should cover three cases. A null RollingOrder gives failback true without throwing. Explicit true gives false. Explicit false gives true. Whether NicOrder or FailureCriteria can also be null still needs a look, but I'm leaving those as they are.